Two flight-control tests use bare magic values that are hard to follow. One is the `Flying(fc, 3, 2)` call in the crash-without-wheels test. The other is the 0.8 multiplier expected from `gearsAndFlaps.calculatedMultiplyer`. Readers cannot tell what state these numbers describe without digging through the controller code. Short explanations next to them would help anyone maintaining the tests.

In the landing test, gear is tapped to "Wheels In" and then `Flying(fc, 3, 2)` puts the aircraft in flight before 120 frames pass. The test then expects the log to contain "Crashed! Because: landed with no wheels!  -  GameMode: Flying". The arguments 3 and 2 carry no meaning on their own. What they intend is to place the plane just over the runway and sinking, so that it touches down without wheels. In the flaps test, the expected 0.8 for `calculatedMultiplyer` right after calibration is also unexplained. It reflects flaps fully down and gear down, each taking 10 % off.

The fix is trailing comments on those two lines only. I'm not renaming parameters or adding constants, because that would touch the helper and the controller. Behaviour and assertions stay exactly as they are. The comments must describe the state accurately, so I'm keeping them short and tied to what each test already asserts.